In PushForceReceiver, the local holding the broken-off piece's Rigidbody2D is called pickedBreakOffSprite, even though it is a physics body and not a sprite. That misleads anyone reading or changing the break-off push. The name should say what the variable holds, and behaviour must stay the same.

Once pickedBreakOff.DealDamage(1000) has broken the piece off, the code takes its Rigidbody2D and stores it in pickedBreakOffSprite. It then uses it to add a force in the hit direction of 700, plus 500 upward, and a random torque between -200 and 200. The "Sprite" suffix suggests a SpriteRenderer, which is wrong. A reader could go looking for visual code here when the lines only apply physics. I am renaming it to pickedBreakOffBody so it matches the Rigidbody2D type. I am not renaming it to just "body" because that could be confused with a field-style name like the _body used elsewhere.

This is a purely local rename covering the declaration and its two uses. No other logic, values or comments change, and the variable is not used outside this method. The same cleanup is happening in other scripts, such as ap becoming eater and targetDistance becoming ratio. A test would only need to confirm the build compiles and that broken-off pieces still fly and spin as before.